When the Rebex library is missing next to the executable, the application dies at startup before any of its own code runs, so the user sees an unhandled load error instead of the friendly message box the Rebex check is meant to show. The check and its message exist, but they never get a chance to run. Startup should reach that check whenever the library is absent. When the library is present, the Rebex HTTP handling should register exactly as it does today, with TLS 1.2 only and the configured log level.

Today Main builds the Rebex HttpRequestCreator inline in two places: the first branch of the OS-version switch, and the Windows7 branch inside a try/catch. Each copy restricts SslAllowedVersions to TlsVersion.TLS12, attaches a FileLogWriter to Configuration.RebexLogFile at Debug or Info depending on Configuration.UseRebexVerboseLog, calls Register, and sets Configuration.UseRebex to true. Because Main's body references Rebex types directly, the runtime has to resolve the Rebex assembly when it compiles Main. If the DLL is absent, that fails before the first statement runs, so neither the RebexChecker path nor the catch in the Windows7 branch can ever react.

The fix is to take every Rebex type reference out of Main and move the registration into its own private static method that Main calls from both branches. Then the assembly is resolved only when that method is about to run, which happens after the earlier checks in Main. I mark the method with MethodImplOptions.NoInlining so the JIT cannot fold it back into Main and bring back the early load. A lazy wrapper or reflection would also postpone the load, but both are heavier than a plain method boundary. The two inline copies also do the same work, differing only in a variable name and one comment, so merging them removes duplication and keeps one place for the TLS and logging settings. I also add a using for System.Runtime.CompilerServices and a summary comment on the new method explaining why Main must not name Rebex types, so a later edit does not undo this.

Edge cases: in the Windows7 branch the call sits inside the existing try, so a load failure now turns into a catchable exception that the catch can handle, instead of a crash of Main. The first branch has no try/catch. It probably depends on the check just before it, the one that can return early, to stop a missing library from getting this far; that still needs a look. Other Rebex references elsewhere in Main, if there are any, would bring the same problem back, so I need to check that none remain.

A test should run startup with the Rebex DLL removed and confirm that the checker's message appears instead of an unhandled load exception. With the DLL present it should confirm that UseRebex becomes true, that only TLS 1.2 is allowed, and that the log level follows UseRebexVerboseLog.